The generic linked-list types behind the enemy, shot, thing, point-sprite, effect and item collections carry single-letter names (`o`, `n`, `q`, `l`, `m`, `s`). Every helper signature and every cast at a call site, including those in the tests, uses these letters. Nothing tells a reader which list holds which element.

I want each list type to have a name that says what it holds, for example `EnemyList` and `ShotList`, so that call sites and tests can be read. Behaviour and memory layout must stay exactly as they are.

Each collection here is an intrusive singly linked list. The head pointer sits at offset 0 of the list object and a cursor at offset 8. Each element stores its next pointer at an offset that depends on its type: 1240 for `CEnemy`, 560 for `CShot`, 436 for `CThing`, 124 for `CPointSprite`, 232 for `CEfect` and 572 for `CItem`.

The per-type helpers work on that shared shape:
- `od`, `pp`, `aaj` and `aij` advance the cursor.
- `pr`, `ps`, `sk`, `aav`, `aax` and `ail` append a node through `aad` with a size and the next offset.
- `aim`, `aau` and `aay` unlink through `aaq` and make the following node current.
- `aap`, `aar`, `aas`, `sl`, `aaw` and `aaz` clear the list through `aan` with a per-element delete function.

The owning classes (`CEnemys`, `CShots`, `CEfects` and the others) are cast to these list pointers at call sites, as in `oc((o*)self)`.

The problem is only readability. The parameter types are the letters `o`, `n`, `q`, `l`, `m` and `s`, and a reader has to work out from the offset or the element type which list is meant. I will rename them after the element they hold: `EnemyList`, `ShotList`, `ThingList`, `PointSpriteList`, `EfectList` and `ItemList`. `EfectList` keeps the existing `CEfect` spelling so the pairing stays obvious.

I considered folding the six types into one generic list parameterised by element and offset, since the helpers are nearly identical and already pass the offset to `aad`, `aaq` and `aan`. That would touch layout and every helper body for no functional gain, and it risks breaking the raw offset arithmetic the code depends on. A pure rename changes no bytes and no logic.

The struct declarations for these letters probably live in another file and need renaming there too. Every cast site needs the same treatment, including:
- the loops over enemies, shots and items that use `oc`/`oe`/`od`, `po`/`pq`/`pp` and `aam`/`aao`;
- the setup code that calls `adi`, `adh` and `aak`;
- the object tests that cast to `n*`, `o*` and `m*`.

Other files that cast to these letters still need a search before I finish. Any missed site will fail to compile, which is a useful safety net.

No edge case should change. `pp` still treats a null cursor as meaning `ph` removed the head, and then steps to the head. `aim`, `aau` and `aay` still read the next pointer before unlinking. I will be careful that no body changes beyond the parameter type, especially the offsets and the sizes passed to `aad` (for example 564 for shots and 1244 for enemies).

For testing, the existing object tests are what pin this down. After the rename they should exercise the same paths with the new casts:
- shot counts via `aat` on `ShotList`;
- enemy cursor access via `oc`/`oe` on `EnemyList`;
- the current effect via `aae` on `EfectList`.

Their expected values should stay unchanged, which shows the rename altered nothing at runtime. A clean build across the project confirms that no old letter name is left.